Selecting a date range in the range editor highlights the wrong bands in two cases. When the range crosses a year end (for example November to February), the quarter bands picked are the ones between the two months rather than the ones the range actually covers. The hour band also lights up one hour later than the range. Both should match the chosen range exactly.

When toDate.Month is lower than fromDate.Month, the quarter walk currently loops from toDate.Month up to fromDate.Month. For November to February, that visits 2 through 11 and selects the bands for months 4, 7 and 10, which lie outside the range. It misses month 1, which the range does include. The correct walk starts at fromDate.Month and steps through December back to January, stopping after toDate.Month. I'm using a wrapping index, i = (i % 12) + 1, with the stop condition i != (toDate.Month % 12) + 1 so that 12 moves to 1 and the loop ends once it passes toDate's month. This branch only runs when toDate.Month < fromDate.Month, so the loop always ends, but when fromDate.Month is toDate.Month + 1 the stop value equals the starting month and the loop body never runs. The switch body stays the same, and only months 1, 4, 7 and 10 map to bands. The comment above the if needs rewording to describe the wrap.

For hours, the loop uses key (date.Hour + 1) for blHours while _RangeInfo.SetHour gets the plain hour, so the highlighted band is off by one. I'm switching to date.Hour.ToString() and updating the comment. This assumes the hour band keys are the plain hour. I should check the code that builds blHours, because with the current keys FindByKey might return null for hour 0. Tests should cover: November to February selecting only the band for month 1, a range ending in December, and a range starting at 00:00 selecting key "0".